A test in MyFFJob.Tests builds a choppy ETH/USDT close series by indexing over RisingCloses and throwing away its values. The series length therefore depends on another fixture, so changing RisingCloses silently changes this test. The choppy series should stand on its own with a fixed length.

This test seeds a choppy market for ETH/USDT and then checks that `ITransactionJob` places no sell: `SellOrderStatus` must stay null. It builds the alternating 2260/2240 closes by calling `Select((x, i) => ...)` on `RisingCloses` and ignoring `x`. The only thing it takes from `RisingCloses` is its length. That ties this test to an unrelated fixture. If someone lengthens or shortens `RisingCloses` for a rising-trend test, this choppy series changes size too. It might then drop below whatever history the strategy needs, and the test could pass or fail for the wrong reason.

I'll generate the indices directly with `Enumerable.Range(0, 30)` and keep the same alternating rule. That makes the length explicit and independent. I'm picking 30 myself. It probably needs to match or exceed the current length of `RisingCloses` and the indicator lookback, which I still need to check so the test keeps exercising the same path. The null assertion should still hold afterwards.